The custom slider/trackbar control in the TelbeNor namespace will not build with the older C# compiler the project probably needs to support, because its appearance and step settings (BarInnerColor, BarOuterColor, BarPenColor, ElapsedInnerColor, ElapsedOuterColor, ThumbPenColor, BorderRoundRectSize, ThumbRoundRectSize, DrawSemitransparentThumb, SmallChange, LargeChange) are written with auto-implemented property syntax. The control should compile under that older language level, with the same public property names, types and read/write behaviour, so that forms and designers using it keep working without changes.

Right now the control declares eleven public properties as auto-implemented get/set pairs, while the rest of its state (minimum, maximum, value, step) already lives in explicit private fields. Auto-implemented properties are a C# 3.0 feature, so this class is probably the only thing stopping the project from building with an older compiler. The constructor assigns defaults through the properties, for example DrawSemitransparentThumb = true, and nothing I can see in the class depends on the compiler-generated backing storage.

The simplest fix that stays inside the language level is to give each property its own private field, named in lower camel case like the existing fields, and write plain getters and setters that only read and assign it. I'm not adding validation, change notification or Invalidate calls in the setters. That would change behaviour and doesn't belong in a build fix. I'm also not turning the properties into public fields, because the forms designer and any binding code need real properties. The fields start at their type defaults, just as the auto-property storage did, so the constructor still sets the same starting state.

One thing to watch: the class already has a private field called value. Inside each setter, value means the implicit setter parameter, not that field. So barInnerColor = value and the other setters assign the incoming argument, which is what I want. None of the new setters should touch the value field. Other files in the project probably use the same newer syntax and still need a look, but that's separate from this class. To verify, the project should build under the older compiler, every property should round-trip what is assigned to it, and a freshly built control should still report DrawSemitransparentThumb as true along with the other constructor defaults.